The progression packet that syncs each player's state in multiplayer still uses the old names for essences, familiar modes, the top rank and trial status. The rest of the mod now uses Dark, Blood, Sin and Doom, the new familiar mode names, Astral Nexus as the highest rank, and a trial status type in place of stone state. Because of this mismatch the packet no longer builds against the core types. It also validates received snapshots against concepts the game no longer has. I want the packet's defaults and its checks on incoming data to use the current vocabulary. Its behaviour should otherwise stay the same.

The packet does three things with these names. It sets a default essence Order. It checks a received snapshot in its header validation. In ReadExtra it reads five trial status bytes and four order bytes. The default Order lists Essence.Chest, Shrine, Teleporter and Boss. The Colin check takes its tier from Essence.Shrine. It rejects FamiliarMode.Awaiting, and it gates FrozenPyreDuo, ResonantPatrol and TripleAnchor at tiers 2, 1 and 3. Bellkeeper is treated as the one non-merged mode that may have deployed units. Gordon and Shade ranks are capped at Rank.Zenith. Trial status bytes are bounded by StoneState.Done. None of these names match what the HUD and the new tests use, so the file probably no longer compiles.

The cause is a vocabulary change in the core types, not a logic bug. I want a straight rename that leaves every comparison, bound and numeric threshold as it is. Essences map in order: Chest becomes Dark, Shrine becomes Blood, Teleporter becomes Sin, Boss becomes Doom. I still need to confirm the mapping in the core enum, because it decides which tier gates Colin. The HUD reads Colin's selector tier from Essence.Blood and Gordon's from Doom, and that matches Shrine→Blood here. The modes map as Awaiting→Manifested, FrozenPyreDuo→BloodClone, ResonantPatrol→WormThatWalks, TripleAnchor→ApocalypseBeast and Bellkeeper→Swarm. Zenith becomes AstralNexus, and StoneState.Done becomes TrialStatus.Completed.

I could have swapped these out for numeric literals or casts so the packet stops depending on names. That would hide exactly the kind of drift I am fixing now. The checks would silently accept the wrong values if the enums were reordered later. Using the named members keeps the validation readable and tied to the core definitions. The integer comparisons on tier stay as they are, because the tier thresholds themselves have not changed.

I need to keep several edge cases in mind. With no Blood rank, the tier falls back to (Rank)(-1), so every tier-gated Colin mode still fails. The comment above that line still talks about a shrine rank and probably deserves a wording update. The tests put Astral Nexus at boss count 708 as the last defined rank, and naming (Rank)8 throws. Capping GordonRank and ShadeRank at AstralNexus should therefore accept the top rank and reject anything above it, as Zenith did before. The rejected Colin mode is now Manifested. I should confirm that a Colin bond never legitimately reports that mode in a snapshot, since the Shade familiar tests do reach it. ReadExtra requires Order to be a permutation of the four essences. The new default must therefore list each of Dark, Blood, Sin and Doom exactly once, or a default-constructed packet would fail its own round trip.

Elsewhere, the HUD already uses FamiliarMode.Ritual and the new essence names. Other files that serialise or display these values probably need the same rename, and any remaining old names should turn up as compile errors. The Status array bound must match whatever TrialStatus defines as its last value.

A test should round-trip a default packet and confirm the Order check passes. It should reject a Colin snapshot whose mode is Manifested. It should reject BloodClone below tier 2, WormThatWalks below tier 1 and ApocalypseBeast below tier 3, and reject any gated mode when there is no Blood rank. It should accept a Gordon or Shade rank equal to AstralNexus and reject one above it. It should reject a trial status byte greater than TrialStatus.Completed.